The at-sea test suite does not yet cover a set of ambient behaviours that players notice directly. These are rain bringing lightning that brightens the directional light and then fades back, the swinging and flickering lamp, swaying palms, pirates on ships turning their bodies and heads, officer particles whose lifetimes follow their angles and the ship's health, a place that wakes when the ship comes near, and the town pirate wearing his hat during town event 2105. Each needs a test, so that regressions in these behaviours are caught instead of shipping unnoticed.

The suite already drives scenes through AtSea() and Frames(count, dt) and checks state on real objects. The last existing test drives a pirate through frames and asserts that a nested child, transform.GetChild(0).GetChild(1), is inactive. The gap is that none of the ambient systems has a test: weather lightning, lampada, WindPalms, PirateOnShip, PFX_Officers, PlayFromDst, or the town-event variant of the night NPC. I want each behaviour pinned through what it visibly produces, not through how it works inside, so the tests stay useful if those internals are refactored.

Lightning is random, which makes it the hardest. I set NewGlobalMap.DayProc to 13.5 so there is a stable daytime baseline. Then I loop up to 120 frames, reasserting Events.RAIN each frame, until dirmain.color.b rises more than 0.05 above Was_LightGamma.b. Bounding the loop keeps the test finite while still catching the case where no flash ever comes. After that I switch rain off, set RainPower to zero, run 40 frames, and check the colour is back near Was_LightGamma with the existing Near helper. That checks the fade, not only the flash.

For the lamp, the component needs its Light and BaseColor in place before Awake/OnEnable runs. So I create the object inactive, add and configure the components, then activate it. Flicker is proven when more than one distinct red value shows up over 40 frames. Each frame the colour must keep BaseColor's proportions: green equals red times 0.8, to four places, and red stays within 0 to 1. I also assert the z rotation ends near 17 degrees, which is the swing position I expect after that many frames; this value is the one I most need to check against the component before relying on it. The palm starts at Euler(0,90,0). After 20 frames its angle from upright must be above zero but below 3 degrees, so it sways gently and does not tip over.

PirateOnShip also moves at random. I loop up to 300 frames until both Case and Head have moved more than a degree from identity. Then I check that Head's local rotation matches the public _headRotationX/Y/Z fields exactly, which ties the visible pose to the component's state. The underscore names are unusual, but those are the fields it exposes.

For PFX_Officers I emit 14 particles with PercentHP at 0.5 and run one frame. The first seven lifetimes must equal the camera-relative angle index plus 5. That index is (camera + 9 + angle[i]) mod 36, folded to be non-negative, where camera is derived from the main camera's yaw. The second seven must sit at 2, which encodes "as far as health reaches". PlayFromDst gets checked at 20 units away (child stays inactive) and at 4 units (child activates and the component removes itself).

Finally, for the hat, I set the date to 23 February and make Town_Event a NewEvent with SaveIndex 2105. After instantiating NPC_night, I assert the same child path that the previous test asserts is inactive is now active. This test sits next to its inverse on purpose. Only test code changes, so nothing else needs editing, apart from probably making sure PFX_Officers.angle and the PirateOnShip fields are reachable from tests.